In the spot-the-difference mini-game, the tool never appears while the player is searching. Winning only disables the game component and leaves the tool as it was. The tool should be visible during play, and on a win it should be hidden while "Win" is shown.

Right now BuildSpotDifference creates the "Tool" piece and immediately deactivates it, the same way it handles "Win". So the tool is never on screen during play. On a win, DifferenceGame only sets enabled = false when toolPrefab is non-null. That null check implies the tool was meant to be the thing acted on, but the win path never touches the tool object itself. The fix belongs in both places. The builder leaves the tool active so it shows while playing. The win path calls toolPrefab.SetActiveRecursively(false), mirroring how activate is turned on with SetActiveRecursively(true). I also update the G45 comment so it describes the tool being hidden on win.

The win path keeps the null guard, so a setup without a tool still works. The existing test then asserts on the wrong thing: it checks game.enabled, which no longer changes. It should assert that game.toolPrefab.activeSelf is false after the win, next to the existing check that activate is active. It would probably also help to pin down that the tool is active before the win.